Some local variable names in the script editor's code are confusing and make it harder to maintain. In the nullable-type setup, an array of value-type names is called `add`. The autocomplete code saves and restores the cursor state in `linecpy`, `columncpy` and `lineCpy`, which differ only by case. The background parse copies the pending text into `parseMeAlt`. Please give these variables clear, descriptive names without changing any behaviour.

There are three spots where the local names hide what the variables do. In the primitives loop, the array named `add` lists the primitives that are not nullable: int, bool, void, fixed, color, byte and sound. The name suggests the opposite, since anything not in that array gets added to `nullable`. In the autocomplete path under the TypeChecking.Data check, `line`, `column` and `currentText` are copied before the word scan and written back afterwards. The copies are named `linecpy`, `columncpy` and `lineCpy`, and `lineCpy` actually holds text, not a line number, while differing from `linecpy` only by case. That invites mix-ups. In the parse step, `parseMeAlt` is just the snapshot of the code about to be parsed, taken before `parseMe` is cleared.

I'm doing plain renames: `valueTypes`, `savedLine`, `savedColumn`, `savedText`, and `code`. The logic stays the same, including the ordering where `parseMe` is nulled before `parse` runs, so an edit during parsing still triggers a reparse. Each name has to be updated at both its declaration and its use, notably the restore block after the scan and the `parse(...)` call. The new names don't clash with anything in those scopes as far as the lines show, but I'll let the compiler confirm that. No test changes are needed. A build plus the existing autocomplete and parse behaviour staying the same is what should hold.